In the rampage mission, the handler that adds to the mission counter is named as if it fires when a kill is secured. In fact it runs on every damage event from people and cars and adds the truncated damage amount. The misleading name invites wrong assumptions when tuning or debugging the mission, so the name should describe what the handler really does. Behaviour must stay exactly the same.

KillSecured is subscribed to both HealScr.GlobalTakeDamage and CrLScrN.GlobalCarTakeDamage. It takes a float dmg and adds (int)dmg to info.CurrentCount. So it counts damage, not kills, and the comments around it already say so: a 0.9 hit adds nothing, and people and car damage feed the same counter. I'm renaming it to AddDamage. I'm not changing the counting, because the truncation and the shared counter are existing behaviour and this is only a rename.

The name appears in three places: the method itself, the two += subscriptions in setup, and the two -= unsubscriptions in EndMission. All of them have to change together. If the -= lines kept pointing at a stale name, the code would not compile. If they ever referred to a different method, the handlers would never be removed. The method is private, so no other file should reference it. A test should show that damage events still raise CurrentCount by the truncated amount and that after EndMission, further events leave it unchanged.